The level lookup service methods (GetLevel2, the level 3 and level 4 lookups, and FindOneLevel2) each loop over their results and assign every item's Id to itself. This does nothing but adds noise and confuses readers. Clean it up without changing what callers receive.

Each of these service methods fetches a list from LevelRepository and then runs list.ForEach(item => item.Id = item.Id) before returning. That lambda reads Id and writes the same value back, so it does nothing. It is probably a leftover from an earlier mapping or type conversion that got reduced to an identity assignment. Deleting the call in all four places leaves the returned lists and items exactly as they are now. The one behaviour to check is the Id setter: if ResponseModel ran logic there, such as change tracking or normalization, removing the loop would skip it. That needs a quick look before I drop it.

FindOneLevel2 has a real ordering problem. It calls ForEach before the null check, so a null list throws there, and the later list == null guard never runs. Once that line is gone, the guard is reached and a null result returns null instead of throwing. A test should pin this down. It should confirm that FindOneLevel2 returns null for both an empty repository result and a null one, and that the list methods return the repository's items with their Ids unchanged.